Many UI test steps tap a widget by path and then name a handler method, as in "tap Controller/conditionPanel/MenuHeader OnTapMenuButton". The album step does not tap a button at all. It names a method on Controller. Steps written this way say which code should run, not what a player presses, so a button that is wired to the wrong handler, has no working tap target, or sits at a different path can still pass. The bookshelf, menu-tab and album tests, and the other UI tests, should tap the actual widgets the way a player would and still reach the same screens.

Right now the bookshelf tests open the menu with "tap Controller/conditionPanel/MenuHeader OnTapMenuButton" and pick a tab with entries like "MenuListPopup/Favorite OnTapFavoriteTab", "Purchase OnTapPurchasedTab" and "Bookmark OnTapBookmarkTitleTab". The new-story and title-list tabs carry handler names the same way. The album test is the weakest: "tap Controller OnAlbumButton" goes to the scene's Controller object and names a method. No album button is involved. In every case the test author picks the handler, so these steps say nothing about whether the button on screen is hooked up to it.

The cause is that the handler name is part of the step. I read the trailing name as telling the tap command which method to call. That skips whatever the widget itself is bound to. The plain path form, "tap HeaderFooterPanel/footer/MypageButton", already appears in these same tests and works, so the command can tap a widget by path alone. I could have the command check that the named handler matches the widget's binding. That still makes every test repeat the wiring, and it does nothing for the album case, where the path is not a button. Dropping the handler name and tapping the real widget is simpler. It also covers the exact thing a player depends on.

Most steps only need their trailing name cut: MenuHeader, the Favorite, Purchase and Bookmark entries, NewStoryTab and TitleListTab. Two need a new path. For the album I tap "SideGrid/Album", the side-menu button, instead of Controller. The campaign step in another test already taps "ScrollPanel/BlockButton/SideGrid/Campaign", so the album button probably sits in that same grid. In the shop test, the unlimited-ticket label is probably not the widget that takes the tap, so I tap its child "UnlimitedTicketBack". Both paths are guesses from the scene layout and need a check against the prefabs before I trust them. If a path is wrong, a plain tap should fail loudly rather than call a method quietly.

The same pattern runs through the other UI tests, and I am updating those too. These include "Controller/BackgroundPanel OnTapBackground" on the title screen, the transfer buttons, the privacy-policy and campaign buttons, the search tab, the point label, and the tutorial's beginner-item mask. A few steps still keep a handler name, such as the policy check buttons, the shop's close button and the tutorial background. Those need a look before they can move to the plain form. The tutorial background step asserts that the tap is reported as greyed out, and that step stays as it is.

Edge cases: menu entries inside MenuListPopup only exist once the menu is open. Those taps must stay right after the MenuHeader tap, as they are now. The tests also check that NewStoryTab's UIButton is disabled when no titles are bookmarked. That check reads isEnabled directly and does not depend on the tap form. The bookmarked case taps NewStoryTab while it should be enabled. If the button stays disabled there, the tap will be reported as greyed out and the story-name check after it will fail, showing the bug.

What the tests should pin down does not change. Favorite shows "Harbor Lights" and "Orchard at Dusk". Purchase lists "Lanterns over Harbor Street" and "The Clockwork Orchard". An empty bookmark list shows TextureFavoriteNoImage. Bookmarked titles lead to "Harbor Lights" and "Gears in Bloom" under new stories. Tapping title 2 opens TitleScene for "The Clockwork Orchard". The album test should reach the title grid and show albums. All of these results should now come from real taps on the real buttons.